Screens such as the fight-mode hub have no way to tell whether a bottom-menu entry like PvP is open for the player's current rank. They also cannot show the rank at which it opens. Low-rank players should see those menus locked, with the unlock level displayed.

Today BottomMenuController only routes clicks, such as OnClickAllianceMenu picking the faction or the faction search. It has nothing that says whether a menu is available. The unlock rank per menu lives in MiscParams as GetMenuUnlockRank, read from MenuUnlockRank_<menu> rows and defaulting to 0. Callers need a single place that compares that rank with the player's rank. I'm putting it on the menu controller rather than having each screen read MiscParams and the save data itself. That way the rule "unlocked when PlayerData.Rank is at or above the unlock rank" lives in one spot.

I'm adding IsMenuUnlocked with a >= comparison. A menu with no configured row gets rank 0, so it is always open. Reaching the exact rank opens it. I'm also adding GetMenuUnlockLevel, which returns the rank as a string for a locked overlay's label. Tests should pin down that a rank-3 save sees PvP locked and a rank-12 save does not, with the locked overlay hidden.